The Pelco-D speed properties hard-code their upper limits (0x3F for pan and tilt, 0x9 for zoom), while the other camera protocols scale against shared named maxima. The pan, tilt and zoom bytes should be computed from the same named limits everywhere, so that a limit is defined in one place and the protocol classes cannot quietly drift apart. The bytes sent must stay exactly the same.

Today the Pelco-D getters divide the speed percentage by 100 and multiply by literal maxima: 0x3F for pan, 0x3f for tilt and 0x9 for zoom. The result is then cast to byte, so 40 percent gives 25. The other Pelco-D file already uses Pelco_DPanSpeedMax, Pelco_DTiltSpeedMax and Pelco_DZoomSpeedMax, so those names probably live in a shared base. I will use them here instead of the literals. I am not adding new limits or clamping, because the goal is consistency, not new behaviour. One thing still needs a look: that these constants really equal 0x3F, 0x3F and 0x9. If one differs, the output changes. The existing comment notes that values above about 405 percent wrap on the byte cast. That stays as it is.

In the same spirit, the UnInit case can return the result of addChecksumModulo256 directly instead of going through a temporary variable. The frame bytes 0xFF, camera number, 0x00, 0x07, 0x00, 0x50, 0x00 stay the same. The sibling files drop their redundant (decimal) casts on the maxima, which implies the constants are integral types that convert implicitly. A test should pin pan 40→25 and 100→63, zoom 100→9, and an unchanged UnInit frame with its checksum.